Recurring sales are supposed to be raised once a day at noon. Sometimes a day's sales are never raised, and sometimes they are raised twice. That leads to missing or duplicated sales, so they should be raised exactly once each day, reliably, around 12:00.

Today Timer_Tick returns unless DateTime.Now reads exactly hour 12, minute 0. The timer ticks every 60 seconds but is not aligned to the clock. A tick can fall just before 12:00 and the next just after 12:01, which skips the day. Two ticks can also both land inside 12:00, which raises every recurring sale twice. The code also calls DateTime.Now twice, so the hour and minute can come from different instants.

I'll read the time once into a local, widen the window to minutes 0 and 1 so at least one tick always falls inside it, and keep a static date of the last run so a second tick in the same window does nothing. The date is set before the await, so a later tick during the slow fetch won't re-enter. An alternative would be aligning the timer to the clock, but that still drifts. The guard is in memory, so a restart inside the window could raise the sales again, and if the app isn't running at noon the day is still skipped. That probably needs a check against persisted data at some point. A test should check that sales are raised once when ticks fall at 12:00:30 and 12:01:20, and that a tick at 12:02 does nothing.